The factories file in BriveVik.Easymap.App.Factories carries using directives that nothing in it uses: two aliases for line background brush types and an alias for the app's Dependencies helper. They clutter the header and can break the build when those types move. Remove them and keep the file compiling.

The file's header declares BriveVik_DrawingLinepuffer and BriveVik_DrawingLinepuffer_ScaleBasedWidth. These point at LineBackgroundBrush and LineBackgroundBrushScaleBasedWidth in BriveVik.WindowlessComponents.Special.Special. It also declares a Dependencies alias for BriveVik.Easymap.App.Helper.Dependencies. Because that namespace is already imported with a plain using, the brush aliases add nothing. Other files in this round are also fixing references to moved or ambiguous types, so stale aliases like these probably risk failing the build. I remove the three aliases rather than retargeting them, since they look unused in this file.

Before removing them I still need to search the file for any use of the alias names, including Dependencies. A bare "Dependencies" would otherwise resolve to something else or fail. The duplicate using of BriveVik.Easymap.App.ControlUI.WindowlessComponents stays for now. The check that matters is a clean compile of the project with no new ambiguity errors.